When a wall switch's properties page opens, its per-button rows do not reliably show the actions the switch holds. The rows are built while the button list is still being filled in, so what appears may not match the stored settings. I want the page to open with one row per button, each showing its saved action, and changes to the switch number and a button's action to survive Save and reopen. Identify must also still mark the right button when the MPD hub reports it. Add an end-to-end test covering this path.

In the view model that loads a wall switch, the load code copies mpdGroup and intPosition from the MPDPropertiesModel, then assigns mpdButtonCount_SwitchI from the stored buttonCount minus one. The comment explains the offset: SaveCommand adds the one back. It also notes that assigning the property runs CreateNibbles through OnPropertyChanged, before the loop that adds the eight button entries. So the rows are built from a button list that is still empty or only partly filled. The rows the user sees probably do not reflect activationTypeBtns, or get rebuilt or duplicated once the loop runs.

The smallest fix is in that load path: assign the backing field mpdButtonCount instead of the property. That avoids the OnPropertyChanged side effect, so CreateNibbles does not run before the loop adds the eight entries. I would rather not reorder the whole block, because the loop's comment says it always adds eight entries and that activationTypeBtns must hold at least that many. Moving the count assignment after it would still fire CreateNibbles during load. Whether the rows then get built at the right moment depends on the surrounding code, which I still need to check. I also want the buttonCount minus one offset unchanged, so the round trip through SaveCommand stays consistent.

The test drives the UI rather than the view model alone. It needs a quick way to create a wall switch, so I'm writing a helper that opens Quick create from the bottom bar. The helper taps one title in each of the input, policy and output columns, presses Create, then Validate. It waits until no popup is left. The quick-create columns fill in only after the popup appears, so a short pause is needed. A title like "Wall Switch" can exist in more than one column, so each tap is restricted to the button in that column's TypeButtons. This helper should be reusable by other tests.

The test first checks that each row's selected index matches Convertor.GetIndexFromActivation for the saved activationTypeBtns entry, for all eight rows. A row is a Picker whose BindingContext is an MPDDev. It then sets the switch-number picker to 1 and the third row to index 4. It turns identify on by tapping "Identify Off", and checks that the panel's IdentifySwitch is now true. Next it sends "OSC mpd 2 20 SENSOR_F ON", which should mean switch 2, button 3. It then waits for the third MPDDev to raise Identified.

After Save, the model should hold intPosition 1, buttonCount 8 and activationTypeBtns[2] equal to 10. Reopening should still show exactly eight rows, the third at index 4 and the number picker at 1, which pins the load path against rows being doubled or missing. Cancel closes without side effects. To reach the Convertor helper I'm adding the Converters namespace to the test file.